The explosive script stores the result of each explosion or smoke spawn in a cast local variable that is never read. That is dead code, and it probably triggers unused-variable warnings. It should be cleaned up without changing what gets spawned, as part of a wider tidy-up of the weapon scripts.

When the explosive goes off, it does two things. If the mode is not smoke, it instantiates Explosion at its position and rotation. If the mode is smoke and Smoke is assigned, it instantiates Smoke ten times at one randomised position. Both spawns cast the returned object to GameObject and assign it to a local, Blast or S, that nothing reads. It then calls Kill(). The casts add noise, and a non-GameObject prefab would probably throw on them for no benefit. I could rename the locals or add discards, but simply calling Instantiate and dropping the result is the clearest option.

The mode checks, the random offset, the ten-iteration loop and the Kill() call stay exactly as they are. The other weapon scripts get the same kind of cleanup. Checks should still show one Explosion per non-smoke detonation, ten Smoke instances for smoke, and the object destroyed afterwards.